The view that builds the row of sharing-provider icons uses generic local names such as image, image1 and image2. A reader cannot tell which icon is the e-scooter, which is joecar and which is nextbike without checking each image source. Related views have the same problem with vague names. I want these locals renamed to say what they hold, so the layout code is easier to follow and safer to edit. Behaviour, placement and appearance must not change.

Right now the method creates three Image instances in a row and adds each one to _wrapperGrid. image sits in column 1, image1 shows "line_joecar_106" in column 2, and image2 shows "line_vrnnextbike_107" in column 3. Each spans rows 0 and 1 through the Children.Add(view, left, right, top, bottom) overload. The numeric suffixes say nothing, and image1 next to image2 is easy to mix up when the margins or columns are edited. Naming each variable after its provider, as escooterImage, joecarImage and nextbikeImage, makes the three blocks read for themselves.

I am only renaming identifiers. Every use of each variable gets the new name, so the SetValue(Grid.ColumnProperty, …) calls and the Children.Add calls keep their arguments exactly. I am not removing the redundant SetValue calls, even though the comment says the Add overload sets the column again. Removing them would mix a behaviour-adjacent cleanup into a pure rename, so it belongs in a separate change. The rest of the method stays as it is, including the margins, the sources and the final assignment of Content to _wrapperGrid. The same naming pass covers the sibling views. In the trip detail view, bookingLabelLayout becomes bookingLabel, carCountLabelLayout becomes carCountLabel and duration2 becomes durationToSuccessor. In the trip view, endPltTypeOrCode, arrLabel and stopDescription get names that match what they hold. The favourite view's iconImage2 also gets a descriptive name.

These are locals, so nothing outside each method can refer to them, and the compiler will flag any use I miss. A test has little to check beyond the build passing. At most, a layout test could confirm that the three icons still land in columns 1 to 3 and span both rows.